In the full expression editor, reading the property value a second time makes a later edit raise the value change more than once. Each edit should be reported exactly once, however many times the value has been read, so that listeners do not react to duplicates.

The method that loads the stored value sets ExpressionMemoEdit.Text to the localized expression and then attaches MemoTextChanged to _memo.TextChanged. Attaching after the text is set keeps the load from writing the value straight back, but nothing ever detaches the handler. Each call to ReadValue adds another subscription. After a second read, one edit runs MemoTextChanged twice and raises ControlValueChanged twice.

I will detach MemoTextChanged before setting the text and keep the attach after it. Removing a handler that was never added does nothing, so the first load behaves as it does now. Any later load leaves exactly one subscription, and the text still changes while the handler is off. Using a guard flag would also work, but it adds state, and I would still have to stop the subscriptions from piling up. I will update the comment to match. The test opens the full editor, calls ReadValue again, changes the memo text once and asserts that exactly one value change is counted.